When a start-and-end report is filled in, the comments entered against the start property template are not recognised as comments once the template has been saved and read back from disk. So the item says it has no start comments, and copying start comments into the end report does nothing. Inspectors then have to retype every comment by hand. Comment columns in a loaded template should be detected reliably, so that start comments are reported and carried over to the matching end fields.

The loop that collects comment field names walks each item's Values and treats a value as a comment only when the matching entry in template.PropertyFormatColumns answers true to isComment(). I suspect isComment() looks at the column's Inputs. That would fit a template built in memory, but a template read back from XML has an empty Inputs list, never null, so a TextComment column is probably not flagged. The collected list then comes back empty, HasStartComments reports false, and SaveStartCommentsToEnd has nothing to copy.

I want to keep isComment() as it is, because other callers may depend on how it judges in-memory columns. Instead, I'll make the check here also accept a column whose ColumnType is TextComment. I'll fetch the column once with the same null and bounds guards, then test the type or fall back to isComment(). A short comment will explain why the type check is needed. Values past the end of the column list, or a null column list, still count as non-comments, and blank field values are still skipped.

The test should go through the real path: save a start and an end template to a temporary templates folder with SaveXml, including a Clean/Dirty input column and a TextComment column. It should register a form definition with HasStartAndEndPropertyTemplates set and point LocalTemplatesFolder at that folder. It then builds a LibraryItem over a fresh form. It should check that start comments are absent and then present after SetValue, and that end comments are absent until SaveStartCommentsToEnd runs. Finally, it should check that the end field read back with ZALDERENFile.LoadFile holds the copied text. The shared profile settings must be restored in a finally block.